The outgoing-letter template test does not check what it claims to. It saves a personal template and writes a letter from the template's text, but only the body carries over. The template's page style is dropped, so the letter is composed with the form's default style and never with the one the user chose. The test should create the template with a known style (no page style). It should then compose the letter with both the template's text and the style the picker returns, so the preview PDF reflects how a real user's templated letter is built.

Today the Compose helper accepts an optional body string and posts a fixed set of form fields through Click. These are recipients, subject code, subject text, unit, approver and FCKeditor1. The body parameter only replaces the FCKeditor1 value, so a caller can change the text but cannot send anything else. The template test goes through this path. It saves a template with just txtDosyaAdi and FCKeditor1, takes the template text from save2usertemplate, and passes it in as body. The picker regex already captures a second group, which is probably the template's style value, but nothing uses it. The letter therefore goes out without the template's drpEStil.

I could add one more optional parameter for the style. That would just repeat the problem the next time a test needs another field. Instead I replace body with params (string, string)[] more. These pairs are appended after the default fields and the whole array goes to Click. FCKeditor1 now always gets the default "Metin" body, and a caller overrides it by passing its own FCKeditor1 pair in more. That only works if a later pair for the same field name wins inside Click. I need to check how Click builds the form, probably a dictionary assignment or an ordered post, before I rely on the override. Since more comes after optional parameters, callers that use it must either name it or pass every optional argument before it; the template test will name it.

The template creation also has to become deterministic. I post drpEStil as "-1" so the saved template has no page style and the test does not depend on whatever the dropdown defaults to. When composing, I pass pick.Groups[2].Value as drpEStil alongside the template text. Other Compose callers that never passed body keep the same fields as before. No caller besides the template test used body, so nothing else needs updating in this file. Concat and ToArray need System.Linq, which the file probably already imports because it uses Select.

The test should still assert that the saved words appear in the text returned by the picker. It should also assert that those words show up in the preview PDF read by PdfPig. With the style now sent, the PDF path covers the template's style handling rather than the default one. If the style group captured something unexpected, the preview would likely fail to render or lose the text, and that assertion would catch it.